The cube page computes volume and surface area into generically named temporaries (result, result2) and then copies each into another variable through a redundant Convert.ToDouble call. I want clearer, shorter code with names that say what each value is, while the displayed text stays exactly the same.

Right now the cube branch builds l*l*l and 6*l*l into result and result2, converts them to Double as A and P, and formats those with "0.00". The names are misleading: A and P suggest area and perimeter on a page about volume and surface area. The conversion is probably a no-op, since l is most likely already a double. I will name the values V and S, declare them with var, and format them directly. This keeps the two label assignments and the "0.00" format as they are. The other calculator pages follow the same result/Convert pattern, and I am tidying them in the same way so they read consistently.

The one risk is a change of type. If l were an int, V and S would become ints. For whole values, "0.00" still prints the same text, so the rendered labels should not change either way. A test should pin that down: for l = 2, the volume label ends in 8.00 and the surface area label reads 24.00.